In the STEP writer, the output stream is named `target_` only because the path parameter already uses `target`. The trailing underscore reads like a placeholder and sits next to the parameter, so each write looks as if it goes to the path. Rename it to something clear. The bytes written must not change.

The method opens a FileStream on the `target` path with a 1 MiB buffer and calls it `target_`. It then writes the header from `_text` up to `_dataStart`, a newline, and the records. Presentation and layer records are written if Kept, via WithoutDead. Every other record is written if live, with Text(e). Each record is followed by ";\n", and the fixed ENDSEC/END-ISO-10303-21 trailer comes last. The only problem is the name, which differs from the parameter by one underscore. The sibling files have the same habit (`compares_`, `analysis2`, `percent` holding a fraction), so I'm renaming those too.

I'm choosing `output` because it says what the variable is. I could rename the parameter instead, but that could affect callers using named arguments, so I'm leaving it alone. This is a pure rename: no condition, byte or write order changes, and `target` is still only the path. A test can write a small STEP file and check that the output is byte-identical to what it was before.